In the TecData form, printing from PrintDocument1 never runs the begin-print page-count setup. The performance-table adjustment in PrintDocument1_BeginPrint is skipped, so with a small table the page count is wrong. The handler should run whenever printing begins.

Right now PrintDocument1_BeginPrint is a plain Private Sub with no Handles clause. PrintDocument1 is a WithEvents field, so the handler only runs if something wires it up. I don't see that wiring anywhere. The method holds the rule that the performance table is printed only with at least 2 rows and 3 columns. When tblPerformanceDetails.Rows.Count < 2 or Columns.Count < 3, the performance page is dropped from the count. Since the handler never fires, none of this runs.

The same problem shows up across the partial class. The PrintPage, Load, Paint, Click and ValueChanged handlers are all unwired, so I'm adding the Handles clauses together. For this file, I'll add Handles PrintDocument1.BeginPrint. I prefer that to an AddHandler call in the constructor because it matches the rest of the form and keeps the binding next to the method.

One thing to check: no AddHandler for BeginPrint should exist elsewhere, or the handler would run twice. A test should print with a table of 1 row, or of fewer than 3 columns, and confirm the performance page is not counted. It should also confirm the page is counted when the table has at least 2 rows and 3 columns.